In the Windows.Media.Core projection, AudioStreamDescriptor can be obtained only from objects the runtime hands back. The WinRT type has a factory that builds it from an AudioEncodingProperties value, but the projected class has no public way to reach that factory. Callers writing a custom MediaStreamSource need to write `new AudioStreamDescriptor(encodingProperties)`, and they can't. Other media types such as VideoStreamDescriptor, TimedMetadataStreamDescriptor and LimiterEffectDefinition are getting their factory constructors in the same pass. AudioStreamDescriptor should expose the same public construction path so audio and video sources are built the same way.

Right now AudioStreamDescriptor has lazily initialized object references for IAudioStreamDescriptor2, IMediaStreamDescriptor2 and IAudioStreamDescriptor3. Each one is obtained by calling AsInterface on the default IAudioStreamDescriptor reference and caching the result with Interlocked.CompareExchange. The class also has an internal constructor that takes an existing WindowsRuntimeObjectReference. No constructor is public, so the only way to get an instance is through marshaling. The runtime class is created through IAudioStreamDescriptorFactory.Create(AudioEncodingProperties), which the projection never calls.

I'll add a public constructor that takes AudioEncodingProperties and wraps it in a Create_1Args struct. It then chains to a private constructor, which hands that struct to the base activation constructor along with CreateFactoryCallback.Instance, the IAudioStreamDescriptor GUID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Routing through a private overload that takes the args struct by value lets the struct live in a parameter slot, so it can be passed by ref while the base call runs. This is the same shape LimiterEffectDefinition and TimedMetadataStreamDescriptor use. The other form in the codebase, the DerivedSealed overload with a static object reference used by SpeechCue and TimedTextSubformat, only fits parameterless default activation. Here a factory interface is needed, so that form doesn't apply.

The callback will need the factory, so I'll add a static lazily cached _objRef_Windows_Media_Core_IAudioStreamDescriptorFactory. It comes from WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.Core.AudioStreamDescriptor", ...) using IID_Windows_Media_Core_IAudioStreamDescriptorFactory. A plain `??=` is enough there: if two threads race, each just looks up the factory once, and one result is kept. Create_1Args and CreateFactoryCallback, with its Invoke override, must exist as nested types. I still need to check that they are defined, or write them, in the same way LimiterEffectDefinition.CreateCallback does. Invoke should read the encoding properties from the args reference, marshal them, call Create through the factory reference, and return the raw pointer. The existing lazy interface references keep deriving from the default reference, so they should work the same way whether the instance came from marshaling or from this constructor.

A test should construct AudioStreamDescriptor from AudioEncodingProperties.CreatePcm and check that EncodingProperties gives back matching sample rate and channel count. It should also use the IAudioStreamDescriptor2 and 3 members, such as LeadingEncoderPadding or Copy, to confirm the AsInterface paths resolve on a constructed object. Passing a null encodingProperties should produce a clear failure rather than a crash. What exactly happens there depends on how the callback marshals null, which I still need to confirm.